The filter setup in FilterInfor builds its list of filter names from a local variable called `str`. The name says nothing about what it holds, so the code is harder to read and maintain. Give it a descriptive name so it is clear that it holds the pipe-separated filter names. Behavior stays exactly as it is: the same list, order and lookup.

In FilterInfor, a local string named `str` holds a pipe-delimited catalogue of filter names. It is split on '|' into the `filters` field. The comment above it explains that index 0 is "none", which turns the filter off, and that other names load from Resources/FilterImage/<name>. The generic name hides this, so I'll rename the local to `filterNames` and leave its contents and the split call untouched. I'm not turning it into a constant or a serialized array. That would be a bigger change than the readability fix calls for, and it could affect how entries are edited or ordered.

The variable is local to this method, so nothing else in the project refers to it and no other code needs to change. The catalogue text must stay byte-for-byte the same. The position of each name, and "none" staying first at index 0, is what ChangeFilterByIndex relies on. A check that `filters` still holds the same entries in the same order, with "none" at index 0, is enough.